When a tank's join event arrives before the battle scene has set up the battlefield manager, the join is silently dropped. That tank never appears, and the battle can start with tanks missing. Every joining tank should be placed on the battlefield, whatever the timing.

Right now PlayerJoinedBattlefiled reads the tank state from key 1 and the birth point from key 2. It passes them to BattlefieldMgr.OnJoinedBattlefield only when MonoSingleton<BattlefieldMgr>.Exist() is true. The Photon join events are probably racing the scene load. Any tank whose event lands before the manager exists is discarded for good, and nothing brings it back.

I could queue early joins and replay them later. The singleton accessor already gives something simpler. Calling Inst without the Exist guard lets the first joining tank bring the battlefield into being if the battle scene has not done so yet. The comment should say that it is made in the battle's active scene. Whether Inst really places the object in that scene, and whether the scene's own setup later reuses that instance rather than building a second one, still needs a look. A test should drive a full match and check that all six tanks end up on the battlefield, with PlayerTank matching the local player's actor number.